Several entries in the main menu do nothing when clicked. Under the configuration menu, "Конфигурация входов/выходов" and "Настройки дозаторов" never open their windows. Under "Утилиты", the ET-14, ET-14BR and ET-14SE device entries also do nothing, while their neighbours ET-14TC and ET-81M open their setup windows. Users cannot reach the I/O configuration, the doser settings or the setup windows for these three devices from the menu. Every one of these entries should open its window, in the same way the other entries in the same menus do.

The menu construction code builds each item through NewMenuItem, passing a name, a caption and, optionally, a click handler. Most items, such as TSMI_Dosers, TSMI_ModuleMap, TSM_ЕТ14TC and eT81MToolStripMenuItem, get a handler. Five items are created with only a name and caption: TSMI_ConfigIO, TSMI_DoserSettings, eT14ToolStripMenuItem, eT14BRToolStripMenuItem and eT14SEToolStripMenuItem. The items appear in the menu but have no Click subscription, so clicking them does nothing. Those are the five entries that fail.

The fix is to pass a handler for each item in the same call, using the existing convention of the item name plus _Click. I don't want to attach the events somewhere else later, for example with a += in the constructor. Keeping them in the NewMenuItem call keeps the construction code uniform and in one place. The handlers belong in the form's other partial files. TSMI_ConfigIO_Click and TSMI_DoserSettings_Click follow the pattern of TSMI_Dosers_Click. Each shows its docked window on Main_DockPanel, using m_InputsOutputsWindow or m_DoserSettingsWindow, and does nothing if the window is null. The three ET-14 handlers follow TSM_ЕТ14TC_Click. Each creates the form (Forms.ET14, Forms.ET14BR, Forms.ET14_SE) if the current one is null or disposed, sets Parent_form to the main form and calls Show. That way, closing the window and picking the item again reopens it instead of touching a disposed form. The ET14Window, ET14BRWindow and ET14SEWindow fields probably already exist on the form, but I still need to check that.

Edge cases: if m_InputsOutputsWindow or m_DoserSettingsWindow has not been created yet, the null guard makes the click a silent no-op rather than a crash. I should check where these windows are initialised so that they exist by the time the menu can be clicked. For the device windows, opening them twice should reuse the live instance rather than stack duplicates. The odd names, like the Cyrillic "Е" in TSM_ЕТ14TC and the Cyrillic утилитыToolStripMenuItem, stay as they are. I only add handlers next to them.

A test should find each of these five menu items by Name through the MainForm's ToolStrips, call PerformClick on the UI thread, and assert that the matching window is shown. For the ET-14 family, it should also click, close the window, click again, and confirm that a fresh, non-disposed window appears. The device test harness simulates ET-14, ET-14BR and ET-14SE on the bus, so those windows can be driven against the simulator too.